Config, along with the cup-option generation and level-loading code, is full of magic numbers and unclear names. Cup-type arrays are sized and cleared with a hard-coded 30. Reset writes -1 into each level's best score and time, and the high-score upload checks for that same -1 in a separate place. The reached-plates list is stored in a field called PlatesDe, and some locals have opaque names such as na. I want the cup-type array sizes tied to the CupTypes enum, the "no record" values defined in one place, and the names to say what they hold. The save data and behaviour must stay as they are.

Right now Config sizes StatTotalSpecialCupsDestroyedByType and ThrowedCupsByType as new uint[30], and Update clears ThrowedCupsByType with Array.Clear over 30 elements. Levels does the same thing in GenerateCupOptsGeneric. It also uses index 28 for the hippo prefab and 29 for CupTypes.None. These numbers only line up with the enum by convention. If someone adds a cup type, the arrays stay too small, and a stored "type:count" pair with a higher index would throw when loaded.

I'll size and clear these arrays with (int)CupTypes.Count, and use the named enum members for the hippo and None entries. This only behaves the same as today if CupTypes.Count is 30, Hippo is 28 and None is 29. I need to check the enum before trusting that, because a mismatch would silently change the array length or which slot gets the character prefab. The 'r' random-cup loop runs to 7 inclusive. I'll replace that bound with a named constant on CupOption so its meaning is visible.

For the "no record" sentinel, the Config reset writes -1 and HSController.PostLocalScores skips levels whose score or time equals -1. I'll give Levels.Level constants for the default score and time and use them in both places. They must keep the value -1, because that is what is already saved on players' devices. The _DEFAULT_SCORETIME string that level loading parses should probably agree with these constants too, and that needs a look. I'm not making Slider's -1 checks depend on these constants. Its values are float slider positions, not level records, so I'm only renaming its found flag to visible.

The rest is renaming. PlatesDe becomes PlatesReached, and its one reader in Plates has to move with it. PlayerPrefs keys such as "GamePlates" stay unchanged so existing saves still load. Locals like na, sneedn, temp, paths and parseLevel get names that describe their contents. Tests should check four things: the loaded arrays have length CupTypes.Count; a saved "type:count" string round-trips into the right slot; ResetStats leaves levels at the default constants; and PostLocalScores still leaves out levels that have no record.